Several NY4 rule methods store their main eligibility test in a local boolean that is just called `flag`. These rules decide which pin and option settings are enabled, among them trigger function, sentence sequencing, loop on/off, loop end, sentence range and the matrix combination option. Each test means something different, so a reader has to decode the long boolean expression every time to know what `flag` stands for, and that makes edits risky. I want each of these locals to have a name that says what it tests. The enable/disable behaviour of every rule must stay exactly the same.

Right now, every one of these rules builds a long boolean, assigns it to a local named `flag`, and then uses it to set `Enabled` on one or two items. The name tells nothing. In PIN_TriggerFunctionRule the value says whether the pin is an input that is selected as the Oky1 or Oky2 key and is not excluded for some other reason, such as being the reset pin. PIN_LevelSequentialRule and PIN_LoopEndRule use much the same Oky1/Oky2 key test. They also exclude, among other cases, the pin chosen as the ModeSwitch key. In PIN_LoopOnOffRule the value is different: it needs the pin to be an input that is not taken by MotorRecover1 or MotorRecover2 and is not the reset pin, and it does not require Oky key selection. In SentenceRangeRule it is a negative list. The pin must not be the ModeSwitch key, the PauseResume key, the reset pin, or a MotorRecover input or output. The IO direction is checked separately when the value is used. The matrix combination method uses `flag` to record whether any non-NORMAL combination is still enabled.

So the fix is to give each local a name that describes its own condition. I plan `isOkyKeyInput` for the three Oky-based rules and `isFreeInput` for the loop on/off rule, because there the point is that no special function has claimed the input. In SentenceRangeRule I use `isFreePin`, since that expression does not check IO itself and the `Input` test stays next to it at the point of use. In the matrix method I use `anyCombinationSelectable`, which matches the comment already above that loop.

The code suggests two other cleanups. One is to pull the repeated Oky/exclusion expression into a shared helper. I am not doing that now. The expressions are similar but not identical across the rules. The trigger-function variant starts with an IO check, and the level-sequential variant ends with an explicit ModeSwitch exclusion. Merging them would need a careful clause-by-clause comparison, and that is a behaviour question, not a naming one. The other cleanup is to replace the foreach that only sets a boolean with `Any()`. That would be neater, but I want this change to stay a pure rename so it is easy to review. I am also keeping the non-short-circuit `&` in the `_2nd` assignments exactly as it is. The existing comment explains it, and changing operators is outside this change.

What has to change is only inside each of these methods: the declaration and every place that reads the local. That means both the `InputOption` and the `InputOption_2nd` assignments in the trigger-function, level-sequential, loop-on/off and loop-end rules, and the `Range.Enabled` line in SentenceRangeRule. I need to make sure no `flag` reference is left in any of these methods, or the build breaks. I also need to check that the new names do not clash with any other local or member in the same class that could cause confusion.

There are no real edge cases, because no expression changes. Operator precedence in lines like `ModeSwitch == Enable & isOkyKeyInput && ...` is unaffected by renaming an identifier. The follow-up lines that reset `Value` to `Disable` when an item is not enabled do not read the renamed local, so they behave exactly as before.

For tests, whatever already covers these rules should pass without changes. That is the main check. If coverage is thin, a useful test would set up an Oky1-selected input pin, the reset pin, and a MotorRecover pin. It would then assert `Enabled` on TriggerFunction, SentenceSeq, LoopOnOff, LoopEnd and Range, including the `_2nd` variants with ModeSwitch on and off. Those results should come out the same before and after the rename.